Two editor problems. Choosing a sphere in the sphere list changes that sphere: a fractional radius or capsule target comes back altered just from being selected. Selecting a sphere should only display its values and leave them as they were. Also, playing with a start frame typed in still starts the stage timer from the beginning. The stage should start at the chosen frame.

When a sphere is picked, the selection handler sets selectedSphereIndex and then fills radiusBox and the capsule-target controls through SetCapsuleTargetX/Y/Z. It passes int casts of CapsuleTargetPos to those setters. The change handlers on those controls write back into Spheres[selectedSphereIndex], so a value like 2.5 probably gets truncated, or the radius gets re-parsed, only because the controls were refreshed. Guarding every handler would touch many places. I would rather capture the sphere from the active array first (AnimatedMesh or SkinnedMesh, depending on isAnimatedModel) and assign it back to the same slot once the controls are filled. SkinnedSphere is probably a struct, so the captured copy is untouched by the echo writes. A test should set radius and capsule X to 2.5, select the sphere, and check that both values stay the same.

For play-from-frame, the play setup loads the stage and sets FadeCounter and IntroTimer to 180, but it never sets StageTimer to the requested frame. I set MainGame2.StageTimer to CurrentFrame just before StageManager.Load. A test should type 120 into startFrameBox, play, and check the tick counters after one update.